The code that positions the help line wraps every point it passes to the line renderer in an explicit Vector3 cast, even when the value is already a Vector3 or converts implicitly. This clutter makes the positioning and hiding logic harder to read. I want it tidied up, with the line behaving exactly as it does now.

Every SetPosition call on this_line casts its argument to Vector3. launcher_create_transform.position and help_line_end.transform.position are already Vector3, so those casts do nothing. The off-screen points used to hide the line are built as new Vector2(0, 10001) and new Vector2(0, 10000) and then cast. Unity's Vector2 converts implicitly to Vector3 with z set to 0, so the explicit cast also changes nothing. That holds both in the normal hide branch and in the can_help_heart branch, which always pushes the line off-screen. I am dropping the casts and letting the implicit conversion do its job.

I could write new Vector3(0, 10001, 0) instead, but keeping the Vector2 literals is the smallest edit and reads the same. The behaviour must not change. Transform positions keep their real z. The hidden endpoints stay at (0, 10001, 0) and (0, 10000, 0). Since this is purely a readability change, nothing else needs updating. A check should confirm that the line endpoints match their earlier values in each branch: the launcher position, the help_line_end position, and both hidden cases.